Polyflow solutions cannot be solved through the remote job scheduler: setting the solution's update option to the scheduler run mode does not start a remote job that runs Polyflow's solve scripts and can later be reconnected to collect results. Expert properties set on a solution also probably never reach the solver input, because their supported run modes use older names that do not match the ones the solver tasks report. Users need both remote solves and expert-property overrides to work, and both behaviours should be covered by journal-driven tests.

Today PolyflowSolution supports foreground and background solves through ICanStartSolverBackgroundTask, but it cannot describe a remote job, so a scheduler update has nothing to submit. I will implement ICanStartSolverRsmTask. Its CreateCommandsXmlFile writes the remote scripts into the task's working directory through PolyScriptFile, using the start tag's thread count and arguments. It then returns a commands wrapper that runs the Windows batch file on Windows and runs /bin/sh with the Unix script as its argument on Linux. Running the scripts written into the working directory means the job does not need a separate command line built just for it.

The expert-properties side looks like a naming mismatch. ExpertProperties defaults its supportedRunModes to LocalSolve, LocalBatch and RemoteSolve, while the tasks report Foreground, ForegroundJob and RSM. Probably the run-mode check never matches, so the overrides are dropped. I will switch the default to the task names. The migration handler that adds ExpertProperties to older containers has to use the same defaults, or migrated projects would keep the mismatch. Other callers that pass run modes explicitly still need a look.

The tests share a small journal preamble, SolutionObjects. It finds the solution's DataObjectContainer so that the journal can set properties on its data objects.

The first test sets ExpertPropertiesString to 'input:Application=other' and expects UpdateSolution to fail with 'Application is reserved'. That failure can only come from the solver input, so it proves the overrides now get there.

The second test sets UpdateOption to JobRunMode.SchedulerRsm and waits while the solver task is running. It then reconnects and checks that the Polyflow post's GeneratedFiles include 'last result[formatted]'. It also asserts that commands.xml in the working directory mentions polyflowUnix.bat, and that polyflow.lst contains '-ID polyflow.dat -OUT polyflow.lst', so the job really ran our scripts with the expected arguments.